The APC vehicle script is hard to read and maintain. Nearly every line carries casts that add nothing: Unity components cast to Component before `.transform` or `.gameObject`, null checks cast to UnityEngine.Object, float comparisons widened to double, `(object)` on message arguments, and literals such as `2.100000` or `(float) 0`. The driving, braking, ramming, cop-spawning and death logic are buried under this noise. I want the script written as normal Unity C#, with exactly the same runtime behaviour. No tuning and no logic changes, only clearer code.

The script works, but the casting noise hides what it does. `((Component)this).transform` appears wherever the vehicle's position, scale or facing is needed. Every null test, such as `target`, `barsProgress`, `dmg`, `_turret`, `go` and `hit.collider.attachedRigidbody`, is written as a UnityEngine.Object comparison. Float thresholds are compared as doubles, for example `(double)_rigidbody.velocity.magnitude >= 0.100000001490116` and `(double)health < 0.0`. I want the plain member access and the plain comparisons, so the speed cap of 15, the braking windows of 25 and 5 physics steps, and the 11-unit stop offset are easy to read.

The work is mostly mechanical, but a few rewrites need a quick check. Removing `(UnityEngine.Object)` from `==`/`!=` null checks is safe only when the static type derives from UnityEngine.Object, because then Unity's overloaded operator is still chosen and destroyed objects still compare equal to null. `target`, the BarsProgress local and `hit.transform.parent` are Transforms or components, and `_turret` is used with `SetActive`, so it is a GameObject. `dmg` is declared as Damageable and gets `.Damage(...)`. I should confirm that Damageable is a MonoBehaviour and not an interface, or the check would fall back to reference equality. The same applies to `frontWheel` and `rearWheel`: dropping the `(Component)` cast needs their type to be a component, which their use of `.gameObject` and `.transform` suggests.

Numeric rewrites have to keep the exact values. `0.100000001490116` is `0.1f` widened to double and cut to 15 digits, and no float lies between the two values, so `>= 0.1f` matches it. A float compared against `0`, `1` or `15` gives the same result as the double comparison. `Convert.ToSingle((double)Random.Range(-2f, 2f))` is the original float value. `(float) 2.100000` equals `2.1f`, and `(float) 0` and `(float) 12000` become integer literals that convert to float implicitly. For the gap to the stop point, `(float)(transform.position.x - target.position.x - 11.0)`, I'll keep the `(float)` cast. The `11.0` literal makes the subtraction run in double, and the cast brings the result back to float for `Mathf.Abs`. Touching it would only invite a subtle change. I'll also leave `(bool)reachedTarget` alone, because I'm not sure what type that field has and the cast may be required.

I'm not swapping `GetComponent(typeof(X))` for the generic `GetComponent<X>()`, even though the code invites it. That would change every call site, and the request is for a pure cleanup. Keeping the typeof calls with their outer casts to Rigidbody, Collider, BarsProgress and SmartCopBehavior keeps the edit easy to verify. In `Destroy`, the inner casts to Damageable or SpringJoint were never needed, because `GetComponent` already returns a Component, which `Destroy` accepts. `BroadcastMessage` takes an object argument, so `"uppercut"` converts and `1f` boxes without the explicit `(object)`.

All comments stay as they are, and nothing outside this class needs to change, since no signature or field changes. The random rolls keep the same calls in the same order: the force jitter, then the uppercut, bomb and wrench split, the spawn side, and the pickup chance. This matters if anything depends on the sequence of random values.

Testing should confirm that nothing changed. The project must compile. In play, an APC should accelerate up to the 15 units/s cap, start the braking sound near the stop point, lerp to a stop, remove its progress bar, open its doors and spawn cops once. Ramming should still knock objects up and deal speed × 10 damage. On death, with health below zero, the wheels should come loose and fly off, explosions should parent to the hull, and endless mode should drop a pickup and destroy the wreck after 3 s.